Some item wizards produce code that does not build or leave the project in a bad state. A tool window created with events turned on refers to an events type that does not resolve, so the new file fails to compile. An options page whose category contains a backslash, such as a nested path like Core\Plug-in Manager, ends up as a string literal with broken escapes. Running a wizard with an empty item name is not refused up front. Every generated C# item should compile against the shipped plug-in assemblies, and an empty name should fail cleanly with a message while leaving the project untouched.

Today the wizard tests only inspect generated text. They check that the namespace, class name and title come through and that no % placeholders are left, but nothing compiles the output. That is how the tool window template slipped through. With events enabled, the block between %BEGINEVENTS% and %ENDEVENTS% declares a SolriNexEvents field. The generated file has no using directive that brings that type into scope, and the type the plug-in assemblies actually expose is ZenmeRixEvents in DevExpress.ZenmeRix.PlugInCore, whose constructor probably needs an argument. The options page template has a related problem. It emits the category inside a regular string, so a value like Core\Plug-in Manager produces a \P escape, which the compiler rejects.

For the tool window I am going to write the field with the fully qualified type, DevExpress.ZenmeRix.PlugInCore.ZenmeRixEvents, and construct it with null. I could add a using directive instead, but it would sit outside the event markers. It would then either stay as an unused import when events are off or need a second marker pair. Qualifying the name keeps everything event-related inside the one block the wizard already strips. For the options page I am going to make the category a verbatim string in the template. The alternative is escaping backslashes in the wizard's substitution code, but that adds a language-specific rule to otherwise plain text replacement. Changing the template keeps the fix local to C#.

To stop this class of bug from returning, I want a Builds helper in the tests. It calls Sandbox.Compile on the generated .cs file, outputs a .dll next to it, and references DevExpress.SolriNex.Core.dll and DevExpress.SolriNex.PlugInCore.dll from bin/, just as the plug-in project would. I will call it on the plug-in item, on both tool window variants, and on the options page. The project lists more references, such as VSCore and StructuralParser, but the templates probably only need these two. If a template later uses more, the helper's reference list has to grow.

The empty-name case needs handling in the wizard entry point. I still need to look at where the name is read. It should be rejected before any file is written or the project is edited, with exit code 1 and a message on stderr. The VB test already runs in a project that holds Second.vb, so I will reuse it. The test snapshots the project file's text and the directory listing, runs the wizard with "" as the name, and asserts the exit code is 1, the error output is non-empty, and both snapshots are unchanged. Comparing the file listing also catches a stray ".vb" file even if the project XML were left alone.

The tool window test without events asserts that the event type name is absent. That check has to look for ZenmeRixEvents now. Otherwise it would pass vacuously against the old name. The events variant asserts the exact field line, including the tabs and the closing brace, so any whitespace drift from marker removal shows up.

For the options page test I will switch the category parameter to Core\Plug-in Manager, which carries a backslash and a hyphen. The test will assert the text contains return @"Core\Plug-in Manager"; and then compile the file. The compile step is what really proves the literal is valid. The page name, Colors, stays a plain string, and its assertion stays as it is.